Importing a detached mapping file in the presentation layer parses the mapping XML itself. That duplicates the project-file reader, so the two can drift apart. A mapping written by ToDetachedXml should read back through the same logic the project file uses, so both always agree.

Right now the node view model loads the file with XDocument. It checks that the root is named "Mapping" and then builds a Mapping by hand from the Id, Name, Target and Type attributes. It uses Enum.Parse for Type. When the project file is read, mappings go through a separate inline construction that uses Enum<MappingType>. Writing is already centralized, since ToDetachedXml goes through ProjectFile.Write. Reading is not, so any attribute added later, or a change in how Type is parsed, has to be made in two places.

I'll pull the project reader's mapping construction out into an internal ProjectFile.ReadMapping helper and use it both for the project loop and for a new static Mapping.FromDetachedXml. That way reading sits next to ToDetachedXml, and the view model no longer needs System.Xml.Linq. A wrong root name still gives null. The caller's existing catch still handles exceptions from loading or parsing. A test should round-trip a mapping through ToDetachedXml and FromDetachedXml, and should check that a file with a different root returns null.